In the ChangePassword data code, writing a card's binary info uses the shared connection directly. It takes no lock and never reopens a connection that an earlier failed command closed, so the write can fail or race. It should open lazily and lock like every other command. Also, a failed open should not leak the connection object.

UpdateCardInfoByte builds its own SQLiteCommand on conn and calls ExecuteNonQuery. It skips what the other commands do, which is to reopen a dropped connection and run under the lock. Other callers probably clear connected when a statement fails. After that, this method works on a closed or half-open connection and throws. It also gives no protection against concurrent use. The cleanest fix is to send it through ExecuteCMD with the two parameters, so it shares that method's open-and-lock path. Copying the lazy-open and lock block inline, as the sibling projects do, would be the other way. ExecuteCMD probably accepts params SQLiteParameter[], but I still need to confirm that signature.

In the open routine's catch, connected is set to false, but a partly built conn is left undisposed. I dispose it when it is not null. A test should cover this case: the ALTER for the column fails first, and a card lacking its binary copy must still end up with CardInfoByte filled.